In TouchController, the field holding the maximum finger travel that still counts as a tap is named like a boolean (m_IsTapMax), although it is a distance. That misleads readers of the release handling. It should be renamed so the name says it is a distance threshold. Tap behaviour must not change.

On release, TouchController computes the distance between m_TouchStartPos and m_TouchReleasePos. If that distance is less than or equal to the threshold, it calls m_PlayerController.RcvOneTouch(). The threshold is a float initialised to 25, and the comment above it says it is the maximum travel still treated as a tap. The name m_IsTapMax reads like a flag or predicate, so anyone scanning the condition could take it for a boolean check. I'm renaming it to m_TapMaxDistance, which says what it holds.

This is a pure rename. The value stays 25 and the comparison stays inclusive (<=). The field is private, so its only uses should be the declaration and the distance check. Renaming both is enough, but a quick search of the class for leftover references is still worth it. If the class is ever serialized, changing a private non-serialized field doesn't affect saved data. A test, if one exists, should confirm that a release exactly 25 units from the start still triggers RcvOneTouch.